When the registration list page is opened from a notification, it jumps to the linked registration again every time the page reappears, for example after the user comes back from that registration. The notification's target should open only once, so the user can stay on and use the list after returning.

Today RegistrationListPage keeps the notification payload in a readonly field, notificationMessageJson. OnAppearing checks that it is non-blank and calls Navigator.NavigateToRegistrationJson on every appearance, and the comment above that check says so. When the user pops back from the registration, OnAppearing runs again and pushes the same registration once more. That makes the list unreachable. The simplest fix is to treat the payload as used up. I drop readonly and set the field to null right after the navigate call, so the existing IsNullOrWhiteSpace guard skips it afterwards. I also reword the comment.

I could gate this on isLoaded, but that flag probably tracks whether data has loaded, and reusing it would tie two concerns together. Clearing the payload is more direct. The data source is still rebuilt on each appearance, unchanged. A test should check that the navigator is called exactly once across two OnAppearing calls when a payload is given, and never when it is null or blank.